When the chat list is cleared, rows start fading out, but stopping the fade does nothing: the running fades are never found or cancelled. A cancelled row should stop fading, be hidden, and have its alpha reset so it looks right when reused.

When `count <= 0`, every row in `chatViewListThreadList` gets a fade coroutine through `chatViewListThreadList[i].SetCoroutine(...)`. The stop loop later checks `.coroutine != null` on each entry. That check probably never passes, because `ChatViewListThread` looks like a struct. The list indexer returns a copy, so `SetCoroutine` writes to a temporary and the list entry keeps a null `coroutine`. For the same reason, clearing the field in the stop path is lost. My fix copies the entry into a local, calls `SetCoroutine` on it, and writes it back to the list, in both places. Turning the type into a class would also work, but other code may rely on value semantics, so that needs a look first and is a larger change.

Once a fade is stopped, the row is left part-way faded. Resetting its alpha to 1 alone would make it snap back fully visible. I want to hide the row with `gameObject.SetActive(false)` before restoring alpha, so it matches the immediate-hide branch. I still need to check whether `ChatViewListThreadDisableCoroutine` clears the stored coroutine itself when it finishes, since it may have the same copy problem.

A test should run a clean with a count of 0 and check that the list entries hold a non-null coroutine. After stopping, each entry should have a null coroutine, an inactive game object and alpha 1.